The emission record for an NFS-e carries only the launch code, batch number, municipality and the note JSON. The Nota Fácil integration also needs each note's RPS number and series, nature of operation, Simples Nacional option, special tax regime, competence date, and the note's id at Nota Fácil, so it can build notes and later update them.

The emission entity in Mivorio.Empresarial.IntegracaoNfse.Entidades.Emissao holds CodigoLancamento, NumeroLote, the municipality code and description, and JsonNfse. The Nota Fácil service base builds its request from a note's NumeroRps, OptanteSimplesNacional and RegimeEspecialTributacao, and the API client updates a note by its Nota Fácil code. So the emission data probably has to carry these values too. Otherwise the Nota Fácil path has to parse them back out of JsonNfse. I want plain typed fields that are filled once from the data source. I keep NumeroRps and Serie as strings, since RPS numbering can arrive formatted, and the service already applies Convert.ToInt32 to a note's NumeroRps. That conversion fails on an empty or non-numeric value, so the loader must not leave it blank.

DataCompetencia is nullable because a competence date may be missing. CodigoLancamentoNotaFacil is nullable because a note that is not yet registered at Nota Fácil has no id. Its presence is probably what lets the caller choose between registering a note and calling AtualizarNotaFiscal. NaturezaOperacao, OptanteSimplesNacional and RegimeEspecialTributacao stay non-nullable ints, so I need to check whether zero is a meaningful default for each. The repository query or mapping that fills this entity still needs a look, so that every new field is populated. A test should check that a loaded record carries the RPS number, regime values and competence date, and that a missing Nota Fácil id stays null.